On a room host's dry-contact page, the Key modes dialog does not save a contact's remark and dry mode the way the page does. It writes the remark through the panel-key path and writes no mode at all. After a re-read the page shows stale values. A remark and mode set in Key modes should be saved as the page saves them and come back when the page is read again.

Today frmButtonSetup always fills its mode column with the panel-button modes and converts with ButtonMode. On save it invokes SaveButtonModeToDeviceFrmBuf only when the device has one, then calls ModifyButtonRemark for each changed remark. A room host's or dry-contact module's keys are dry contacts, and such a device has no such method, so no mode is ever written. The remark also goes through the panel keys' write, not the dry-contact page's. I plan to look up the method once in the constructor and use its absence as the sign of dry contacts. In that case the dialog loads the dry modes, converts with DryMode, and saves through the device's own page save; for a HotelModule that is UploadPanelInfosToDevice. I am not adding a separate dry-contact remark writer, because it would probably drift from how the page does it.

In the room-host test, after the existing targets check, I open Key modes on that host. I set row 1's remark to "DoorA" and its mode to the fifth entry of the page's clK3 column, then save. Next I blank the in-memory Remark and Mode, refresh the page, and assert both values come back. That proves they came from the device and not from memory.